When detecting the log database schema, both old-schema checks currently run even after the 6.08 check matches. On a 6.08 database the 6.09 check then calls a version procedure that does not exist there. The 6.09 check should run only when the 6.08 check does not match.

Right now the detection code opens the connection and calls Is608LogSchema and then Is609LogSchema unconditionally. A comment says both run so the trace shows both flags. If either flag is true, the database is reported as plain DaltemexLog and the schema-name procedure is skipped. The problem is that a 6.08 database lacks the version procedure the 6.09 probe relies on. So on a matching 6.08 database the second probe queries something that isn't there, which probably throws or at best produces noise. I'll short-circuit it: is609 becomes !is608 && Is609LogSchema(connection). The combined is608 || is609 branch gives the same result either way, so only the logged is609 flag changes, and on 6.08 databases it now reads false.

I'll rewrite the comment, because it no longer holds. An alternative is wrapping the 6.09 probe in a try/catch. That would hide real errors, so skipping the probe is cleaner. A test should check three cases. On a 6.08 database the 6.09 probe is never invoked and the result is DaltemexLog. A 6.09 database is still detected. A current database still goes on to the schema-name call.